In the cache code that builds search filter options for the ring channel, the local variable holding the ring stock data is named `tempTest`, in both places where the ring branch appears. The name sounds like leftover debugging scaffolding and says nothing about what the variable holds, which confuses anyone reading or reviewing the code. Give it a descriptive name that makes clear it is the ring data from `GetCommonDataRing`. Behaviour must not change: the same groupings and the same client result should be produced for ring searches.

In both ring branches, the one nested inside the earlier block and the standalone `else if (data.ChannelId == EnumChannel.RingId)` further down, the code calls `bll.GetCommonDataRing(data)` and stores the result in an `IEnumerable<TempStockRing>` called `tempTest`. It then groups that sequence four times, by `GoldTypeName`, `CategoryName`, `Size` and `MainStoneSize`. Each grouping is ordered by key and turned into a list, and the four lists go to `ClientConvert.ResToSearchStockRing` along with `factorys`. The logic is fine. The problem is only the name: `tempTest` suggests a throwaway experiment rather than the real data the ring filters are built from.

I'm renaming it to `ringData`. That matches the comment `//戒指` (ring) above each block and the method it comes from, and it reads naturally in each `GroupBy` call. I'm not pulling the duplicated ring block into a shared helper, even though the two copies are nearly identical. That would be a structural refactor with its own risks and review burden. Here I only want the intent to be legible, and a pure rename can't alter behaviour.

The rename has to be applied consistently within each block: the declaration plus the four `GroupBy` uses, ten references in total across the two branches. Each variable is local to its own `else if` block, so the two declarations don't clash, and nothing outside these blocks refers to the old name. The other channel branches in the file probably use their own local names. I'll glance at them in case they have similar placeholder names worth cleaning up later, but I'm not touching them now.

The call sequence stays the same, so the number of times the sequence from `GetCommonDataRing` is enumerated also stays the same. Whether that method returns a materialized collection or a deferred query is worth checking on its own, but it's separate from this rename. The odd extra space before `tempTest.GroupBy` in the first block's `categoryList` line carries over to `ringData`. It's harmless whitespace and I'll leave it alone to keep the change minimal.

For verification, the build must succeed with no remaining references to `tempTest`. Any existing tests or manual checks of the ring search filters should give identical gold type, category, size and main stone size groupings in identical order. If there is a test around the cache's ring path, it should assert that the `ResToSearchStockRing` output for a fixed input is the same before and after. No new test is needed for a rename.